When the split view switches to a rotation group or to an alarm's devices, players selected in the earlier view stay in the selection list. When a player in a cell is replaced by another device, the old device's page entry can stay behind. When the current (selected) player is replaced, the new player never becomes current. Each view should start with a clean selection, and replacing a player should carry over selection and page tracking.

Both the rotation-group loader and the alarm-device loader call ClearPlayer and clear m_arlShowPlayer, but they leave m_arlSelectVideoPlayers untouched. Selections made in the earlier layout probably point at players that are gone. I clear that list right beside m_arlShowPlayer in both places, so the two lists are reset together. Where a cell's player is swapped for oNextPlayer, the code updates m_arlShowPlayer and adds iDevice to m_arlPagePlayers. It never drops targetPlayer.DeviceDetailOID, so the page list probably keeps an entry for a device that is no longer on screen. I remove that key before the Add. The existing comment says iDevice was already checked as absent, so the Add itself stays safe.

In the other replacement path, the code decides whether the old player was selected by checking ShowBorder and BorderColor against oSelectedBorderColor. Just above, the border is reset and ShowBorder is set to false, so that test probably can never pass, and the selection is lost. Reading the border state before the reset would keep the test tied to how the player looks. Comparing oOldPlayer with m_oCurrentPlayer asks the real question directly. A test should replace the selected player and check that the new one becomes current. It should also check that m_arlPagePlayers holds no key for the replaced device, and that the selection list is empty after a rotation-group or alarm load.